In the list view, columns the server marks with align "1" are not right-aligned, while columns marked "0" wrongly are. Also, the ACL button loads the ACL from the global session and service address, not the one this view uses. It then fails or hits the wrong server.

When the column headers are built, the switch on col["align"] sends "right" and "0" to HorizontalAlignment.Right. The numeric code for right is probably "1", and "0" probably means the default or left. So right-aligned columns show up wrong and "0" columns get pushed right. I will map "1" to right next to "right" and leave the "center" case as it is. A test should check that a column with align "1" comes out right-aligned and one with "0" does not.

BACL_Click takes its sid from the static WebserviceRequest.SessionId and its address from WebserviceRequest.GetServiceUri("acl"). Elsewhere this view seems to resolve the session and base address through its own GetSessionId() and GetURI(). I want the ACL request to use those too, so it reaches the same server with the same session as the list. The path becomes GetURI() + "service/acl.php". I still need to check that GetURI() always ends with a slash. The "LoadObject" call and the empty-result error message stay the same.